When the list of administrations is loaded, the connection to the master database and one connection for each administration database are opened and never released. On servers with many databases, or when the list is loaded repeatedly, connections pile up until the pool runs out or the server refuses new ones. Each connection should be released once it has been used, including when an error occurs.

Right now the "Ophalen administraties" block creates a SqlConnection from bMaster.ConnectionString, opens it and runs sp_databases on it. For each qualifying database it then builds connLanlerix from b.ConnectionString, opens it if closed, and reads the company name from oadm into bedrijfNaam. Neither connection is ever closed or disposed. They stay checked out of the pool until the garbage collector finalizes them. When an exception jumps to the catch, the connections are likewise abandoned.

I'll wrap both connections in using blocks. That disposes them deterministically on normal exit and on exceptions, which an explicit Close() at the end would not do. The inner using ends right after bedrijfNaam is read, before administraties.Add, so each per-database connection is released on every iteration rather than all being held until the loop ends. The outer using encloses the whole loop, so the master connection stays open while sp_databases results are read and is released before the catch runs. Readers and commands are not wrapped here. They probably still deserve a look. A test should load a long list of administrations several times and check that the open connection count does not grow.